Sending a WhatsApp message always reports "Success" as soon as the send is queued, before the gateway has answered. If the send fails, the caller never learns it: the failure is not logged as a WhatsApp exception and "Whatsapp Error" is never returned. The gateway URL is also left empty rather than taken from configuration. Callers need the gateway's real status, or "Whatsapp Error" when the send throws, so failed messages can be noticed.

Today the method sets WhatsAppUrl to an empty string and starts a BackgroundWorker whose DoWork builds the message, calls the gateway and writes the result through WriteLog and SMSLogWrite. It then returns "Success" straight after RunWorkerAsync. No RunWorkerCompleted handler is attached, so an exception inside DoWork is kept by the worker and never reaches the catch. That catch exists to log Exception_SendWhatsApp and return "Whatsapp Error", but it never fires for failures in the send itself. I will read WhatsAppUrl with bllBase.WebConfigVal(mlog, "WhatsAppUrl"). I will also make the caller wait for the worker to finish and rethrow any error it ran into. The simplest way, without restructuring the long DoWork body, is a completion handler that records e.Error and sets a ManualResetEvent; the method then waits on it. I could drop the worker and run the body inline, but keeping it keeps the change small.

After the wait, the method should return returnvalue, not the fixed "Success". I still need to check that returnvalue is declared outside DoWork and is assigned the gateway status inside it. Otherwise the method returns a stale or empty value. A null mlog still returns "" early.

One edge case: if this is ever called on a thread with a UI synchronization context, the completion event may post back to the blocked thread and the wait would hang. That needs a look. Rethrowing the captured exception resets its stack trace, but the message is still logged. Tests should pin three cases. A throwing send returns "Whatsapp Error" and logs Exception_SendWhatsApp. A normal send returns the gateway's status. A null mlog returns "".